The asset modules do not agree on how they find the estate of a plan case. The real-property module asks for the estate with the "one person is owner" type, some sibling modules ask for the testator's, yet every one of them passes no person and no transaction number. The modules should all resolve the plan case's own estate the same way. The property module should also tag debts and dispositions with the property category code that the rest of the system uses, and read its item list for the disposition overview with the purpose meant for the user interface.

Today the property module calls GetIdVermoegen in three places: when filling the list, when writing an item and when deleting one. Each call passes the client, the plan case, vorgangnr -1, idPerson -1 and ArtVermoegensEigentuemer.eine_Person_ist_Eigentuemer. The -1 person makes the owner type misleading, because no single person is meant. The estate is the one belonging to the plan case. The quoted-shares and unquoted-shares modules make the same lookup with Erblasser. So three modules express one intent in two different ways. I will switch all of them to ArtVermoegensEigentuemer.Planfall, which names what the lookup really selects. I prefer that to adopting Erblasser or eine_Person_ist_Eigentuemer everywhere, because neither matches a call that carries no person. The capital-claims module uses the same call shape, so it changes the same way.

The category code passed with debts and dispositions gets the same treatment. ReadSchuldZuGegenstand and DeleteGegenstandsverfuegungBeiGegenstandDelete currently receive Basis.Globals.ArtGegenstand.Grundvermoegen, cast to short in one call and to int in the other. I will pass ArtGegenstand.Grund instead. The share modules move from NotierteAnteile56 and NiNoAnt50 to NoAntKapitalGesellschaften and NiNoAntKapitalGesellschaften. These codes end up in stored rows, so I still need to check how their numeric values line up with the codes that the write paths for dispositions and debts use. If the disposition delete filters on a different number than the one stored when the disposition was created, it deletes nothing. The property row would then go and leave orphaned dispositions behind. That comparison matters more than the rename itself. I will also check the existing data: rows written under the old code must still be found under the new member, or they need migrating.

The method that builds the GegenstandMitVerfuegungInfo entries iterates FillGegenstandsListe with Lesezweck.Einzelerfassung. That call is really producing data for the disposition overview, so I will pass Lesezweck.FuerOberflaeche. In the share modules, ReadGegenstand looks up a single item by id from the list. It changes from Datenerfassung to InterneListe, because there the list is used only internally to search. In the quoted-shares module a comment already says the purpose does not change what the list method returns. For the property module's own FillGegenstandsListe I still need to read whether the purpose argument affects filtering or rounding. If it does, changing it in the overview could change the Steuerwert values taken from each EFGrundDaten.

Order and keys in the delete path stay the same. Dispositions for the item in this plan case are removed first, then DeleteGrundvermoegen runs with the item id and IdBewertung. The debt-reading branch keeps using the record's own IdVermoegen. A null or empty result still takes the else branch, and debt values are still copied unrounded. The comments near these calls mention the Grundvermoegen category. In the share modules they mention Erblasser, NotierteAnteile56 and NiNoAnt50, so I should reword them to match the new members.

Other modules that resolve the estate or pass an asset category probably need the same adjustment so the whole set stays consistent. The remaining files in this change presumably cover that, but I should search for any caller still using the old owner types, category codes or purpose values.

A test should pin down four things for the property module. The estate lookup receives Planfall together with -1 for vorgangnr and idPerson. The debt read passes the Grund code. Delete calls the disposition removal with that same code before it deletes the property record. The disposition overview requests its list with FuerOberflaeche. Ideally a round trip writes a disposition for a property, deletes the property, and confirms that no disposition row for it remains.